The cross-section parameter classes don't build against the current commons libraries. The undo/redo action for newly created scantlings panels and the geometry script-command helper now take an extra argument. Girder/stringer coordinate values and script command names have moved or been renamed. Several files also pull in namespaces that no longer exist or aren't used, such as CsisModel. The inner bottom side panel, along with its hopper and girder siblings, needs to compile and record the same undo script it does today, so that creating these panels is still undoable and replayable.

Right now the inner bottom side panel records its creation by building a NewGeneralScantlingsPanel3DUndoRedoAction with the cross-section part, its LongitudinalStructure, the panel itself, and the index Surfaces.Count - 1. It also passes the scriptable name and a script string "X = CreateInnerBottomSide(part, "name", height, yk1, zk1, yk2, zk2);", built from the first entry in InnerBottomSideParameters. The action's constructor now expects one more trailing argument, so this call no longer compiles. The file also imports CsisModel, which it doesn't need and which the build probably can't resolve any more.

The extra argument should be null at each call site. I don't have anything meaningful to put there, and null should keep the current behaviour: same script text, same surface index, same parameter order. The hopper panel needs the same update. So does CrossSectionPart, which records this action with StructuralObjects[0]. In the girder parameters, GetScriptCommand also gains a second argument. That call should pass "RegenerateFromParameters" without the parentheses, and I need to check that the command helper still produces an equivalent call. EnumCoordinate.u and v become U and V, the nameof target moves to CrossSectionScriptCommands, and the stale using directives can go. I'm deliberately not changing the existing fragility: indexing [0] throws on an empty parameter list, and the index assumes this panel was the last surface added.

A test should create an inner bottom side, then undo and redo it. It should check that the panel reappears at the same surface index and that the recorded script text still lists height, Y1, Z1, Y2, Z2 in that order. The same check should cover the hopper panel, whose script has height, Y1, Z1, Z2. A regenerate-from-parameters run should also be checked to confirm it still records a single undo step.